The dynamic worklist editor form and the QA coordinator screen each declare their own `Logger` in several partial files. Some of these fields are never assigned, so building the editor form can throw before anything sets them. Timing loggers also use a different name in every file. Both forms should use one logger that is always ready, so that creating a form never fails because of logging.

The editor constructor calls `Logger.IsDebugEnabled` first. The comment there warns that this static `Logger` is never assigned in the class, so the first form throws unless something sets it beforehand. The other partial files of `DynamicWLSearchEditorForm` each declare `Logger` again: one leaves it unassigned, some call `GetLogger` on the declaring type, and one uses `static new`. That `new` suggests `RISForm` already has a `Logger` that these fields hide. `QACoordinatorManagementScreen` has the same pattern, and its `perfLogger` names differ per file: "Perf", "PerformanceLogger.", "r2perf." and "PerfLogger".

I could keep one initialized declaration per class, but it would still hide the base member. So I will remove every per-part field and let the inherited logger be used. I still need to confirm that `RISForm` exposes both `Logger` and `perfLogger` and that they are accessible to these classes. There is also a new static `Logger` class in the `Velneto.LandeTor.Logging` namespace. Inside these forms, the inherited member should win over that class name, but I will check this. With the fields gone, I will tidy the `using` lines. I will also write `global::Utils.MessageBoxExLib` so that `Utils` is not read as the nearer `Velneto.LandeTor.UI.Main_Components.Utils` namespace. A test should build each form with no logging setup done beforehand and expect no exception.